The V1 packing tests answer the selection dialogs with their own hand-written code. One branch is for the V2 data list and another is for the V1 tare, SMS-customer and OEM lists, and each sets the grid and clicks Select in its own way. This duplicates what the V2 screen tests already do and drifts from it. The V1 tests should answer these lists the same way the V2 tests do.

Today the dialog handler in PackingV1Tests has two special cases. For frmSelectData_V2 it makes the first visible cell of the last grid row current and clicks btnSelect. For frmSelectTareWeight, frmSelectCustomerSMSRetail and frmSelectCustomerOEM it looks up "grdData" as a DataGrid, sets CurrentRowIndex to 0, and looks up and clicks "btnSelect". Any other form falls through and nothing is done. This is a second copy of list-choosing logic, and the two copies pick different rows. I would rather the V1 tests share the helper that the V2 screens use, ScreenTestHelpers.Choose, than keep tuning these branches. The same clean-up is happening in LineEfficiencyTests, where repeated reflection is moving into one KPI function.

I am replacing both branches with a final Else that passes the form to ScreenTestHelpers.Choose. Two things need a look. First, Choose has to handle both the DataGridView of frmSelectData_V2 and the older DataGrid lists, and I need to check which row it picks, because the reason list used to take the last row and the V1 lists the first. Second, the Else now catches every form that is not matched earlier, so Choose should fail clearly on a form it does not know rather than quietly do nothing. The existing V1 packing tests should still pass with the same tare, customer and reason values saved.